The data-entry forms use a field called m_Abandonments to mean "the screen is being filled or updated, so cell and combo events must not count as user edits." The name does not say that, so readers misread it. Rename it to say what it does, with no change in behaviour.

The field m_Abandonments is set true while a form loads, while DispGridData runs, and while amounts are written into rows. While it is true, the cell-change handler does not set m_bChengeAns, and the combo and radio TextChanged/CheckedChanged handlers return early. Its declaration comment already reads "画面更新中（セルのイベントを変更としない）", meaning the screen is updating and cell events are not treated as changes. The identifier is what misleads. "Abandonments" suggests discarding changes, which is close enough to DataChangeMsg's purpose to confuse anyone tracing the unsaved-changes logic. I'm renaming it to m_Updating, which matches the comment. I'm not introducing a counter or a scoped helper, because that would change behaviour.

This is a rename only. Every write must still be paired with its reset, including the finally block in the load path and the grid-rewrite block. The other forms that declare or use the field need the same rename so each one still compiles. A test should confirm that filling the grid still leaves m_bChengeAns false and that a real user edit still sets it.